After saving a new distribution channel mapping, its PMSDistributionChannelId stays 0, so a caller cannot use it to update the mapping afterward. Setting that id on an existing mapping does not make the save update that row either. Function rooms have the same problem with FunctionRoomId. Both ids should stay in step with the saved record.

Today PMSDistributionChannel keeps its id in a private backing field, separate from the base Record's RecordId. The old summary comment says it plainly: the save parameter takes NullableRecordId, and the output id lands in RecordId, not in this property. So after a save the identity reaches RecordId while PMSDistributionChannelId stays at its default. A caller who sets PMSDistributionChannelId to update an existing row also has no effect on the parameter the save reads. Rather than add copying in each save method, I make RecordId the only storage. The getter returns Utilities.ToInt(RecordId) and the setter writes RecordId. The change-check and RaisePropertyChanged stay as they are, and the comment goes because it no longer holds. FunctionRoom gets the same treatment.

In the tests I save a mapping with a typo'd key. Then I assert that the returned id equals mapping.PMSDistributionChannelId, and I save again by that id with the corrected key. The list should show a single row reading "WEB". For function rooms, renaming through FunctionRoomId should show up in ListFunctionRoomDetail.